The self-check routine in Program has some local variable names that mislead a reader. The parsed query-style launch URL is called `key`, the 2016 client chosen with the dev flag on is called `spy2016`, and the 2018 profile is called `i2018`. None of these names says what the value is. Someone adding or debugging checks has to reread the setup to work out what each variable holds. I want names that describe each value. Behaviour must not change: the same checks, the same failure labels, the same results.

The check routine builds a `failures` list and records each failed condition with a short label through the local `Check` helper. Three locals have poor names. `key` holds the result of `LaunchUrl.Parse` on a query-style URL with place, ticket, year and jobId. Nothing in it is a key, and its labels already call it the "query" case. `spy2016` holds `ClientCatalog.Select("2016", true)`. The comment there says the dev flag is on but 2016 should still get the regular client, so "spy" describes nothing. I can't tell where that name came from. `i2018` holds the non-dev 2018 profile, and the "i" prefix carries no meaning.

I'll rename them to `query`, `dev2016` and `profile2018`. Each one then matches its check labels ("query place", "2016 ignores dev client", "2018 profile") and the naming of nearby locals like `plus` and `stable`. I'm only renaming, not reshaping the checks or adding helpers, so nothing at runtime can change. Every `Check` call keeps the same condition and the same label string. Anything that reads the failure names stays valid.

The only risk is a missed reference or a name collision. Each variable is used just in the few lines after it is declared. I still need to confirm in the rest of the method that `query`, `dev2016` and `profile2018` aren't already declared, because a duplicate local name would fail to compile. No other file uses these locals. No new test is needed. The routine still has to compile and report the same result as before, and that is the whole check on this change.